DeserializeObj and DeserializeHead in CommonFunc currently accept whatever types a byte buffer names and build objects of them, even types that no param or task head ever holds. Reading should be limited to what these payloads are actually made of: this library's own non-delegate types, primitive numbers, strings, decimals, and arrays or lists of those. A buffer naming any other type, such as a serialized System.Version, should make both methods throw SerializationException before an object of that type is created. Existing params and heads must still round-trip.

Both DeserializeObj and DeserializeHead create a plain BinaryFormatter, write the bytes into a MemoryStream and call Deserialize. Nothing limits the types the formatter resolves, so any type named in the stream gets created. DeserializeHead casts the result to TaskHeadInfo, but only after construction, and DeserializeObj does no check of its own. Checking the result afterwards is too late, because the object, and whatever its deserialization does, already exists by then.

The formatter lets me hook type resolution through its Binder property, so I will give both methods the same private SerializationBinder. BindToType resolves the type from the type name and assembly name. It throws SerializationException when the type cannot be found or is not allowed. Allowed recurses through array element types and the argument of List<>, because params probably carry collections. It accepts primitives, string, decimal, and any type from the assembly that holds CommonFunc, except delegates, which I exclude since a delegate type in that assembly is not param data. Other generic collections such as Dictionary are refused. I still need to check that no existing param type uses one, and that params do not hold DateTime or enums from outside this library, because those would now be refused too.

The tests should pin both sides. An existing round-trip, such as the DeserializeHead test that already builds a head and reads it back, must still return RET_OK and a non-null result. A new test serializes new Version(1, 2) with SerializeObj and asserts that both DeserializeObj and DeserializeHead throw SerializationException. Version is a good probe: it is serializable, harmless, and no param uses it.